The Load handler of the FormPanelProjectInfoCoordSystem form is still named FormCoordSystemCreated_Load, which looks like a leftover from an older form name. That makes it confusing to find and to connect to the form. The handler name should match the form it belongs to.

The form's Name is set to "FormPanelProjectInfoCoordSystem", but its Load handler is called FormCoordSystemCreated_Load. That handler sets geoEditTextSystemName.Text from the "edit_text_coord_system_name" string and then calls OnInitMenuButton. The mismatch means anyone searching for the form's load logic by its name won't find it. The form's Text is still "FormCoordSystemCreated". I'll leave that alone for now, because changing it would alter a visible property, and this is meant to be a pure rename.

I'll rename the method to FormPanelProjectInfoCoordSystem_Load. The designer-generated this.Load += new System.EventHandler(...) wiring has to be updated with it, or the build breaks. The handler is private, so callers elsewhere are unlikely, but I'll still grep the project for the old name before committing. Behaviour should not change. A check should confirm that the form still runs the Load body: the system name text gets filled in and the menu gets initialised when the form opens.